The scripted devices that drive the example's selection are built for a single-round match and cannot carry a championship. A championship's level selection bans and picks several levels, its rounds should play those picks in order, and the next match should pick again. The script should step one level at a time and leave the end screen only in a match's first round.

Today `Select` has every device press button 9 once a second while the level selection lasts, and they confirm with button 7. The idea is one step right to the next level. But device 0's presses also reach the unjoined slots, so the selection can step more than once per second. From 28 s, every device holds left on axis 9 whenever the state is not level selection. In a single-round match that is what takes the end screen into the level selection. In a championship it would do so after every round, so the match would never play through its picks. I limit the step to `device.id == 1`, so exactly one step happens per press. The confirm on button 7 stays with every device, repeated each second, so it covers as many bans and picks as the mode asks for.

I gate the left hold on `PlayRoundSettings.NumberOfRoundsPlayed == 0`. Through the null-conditional chain, that reads as false when `Game.Current` or its settings are null. Later rounds then continue to the next pick, and the reset of the round count after a finished match makes the new match's first end screen go to the level selection again. The play state and the selection, which carry and clear `BannedAndSelectedLevels`, change alongside. A championship test should pin that the `LevelIndex` values 0, 1 and 2 appear in pick order, that the third round ends with NewRound, and that the next match reaches "Level chosen" again.